When a zombie is killed by a body shot, nothing happens to its limbs and the gore does not show. A body shot from the player's side should tear off the near arm, put the bloody material on the ragdoll's body, and count toward the Disarming achievement. Progress for that achievement should show in the achievements panel and survive a restart, as FIRST BLOOD already does.

The progress test plays ThemeLab level 1, presses at 3,-5 and releases, then checks that the FIRST BLOOD popup appears. After exiting and restarting, it checks that the achievements grid has one entry per achievement, that entry 11 is complete, and that entry 1's bar is at 0.01. Killing the zombie does not advance the Disarming entry today, because no arm gets torn off. I am adding dismemberment on the ragdoll. The near arm loses its FixedJoint and the bloody material is set on the body's renderers. Each torn arm adds one to Disarming, which needs 25, so one kill should move that bar to 0.04.

The test has to aim at the body from the player's side, so I lower the press to 3,-6. That hit should tear an arm and still win the level, so the FIRST BLOOD assertions stay as they are. I will assert 0.04 on grid child 5, which is probably Disarming; I need to confirm that index. In the level test, the first arm should lose its joint while the second keeps it, and four renderers should carry the bloody material. The lighting test should check that the live zombie's material-swap renderer still uses the tier's base material.